Junction direction classification gets it wrong when the junction's direction points away from or behind the approaching node. A branch that doubles back can come out as straight on or as a left or right turn, and a plain 90-degree side branch can come out as a U-turn. Each branch should be classified by its true angle relative to the approach: straight on, left, right, or U-turn when it reverses.

Right now the method takes `Mathf.Atan(x / z)` of both `NodeDirection` and `junctionDirection`. That keeps only the ratio, so a vector and its opposite give the same angle. The result lives in -90..90, and the difference is folded back into that range. So a reversed branch looks straight on, and the real front/back information is gone. A zero `z` also makes the division produce infinity, or NaN when `x` is zero too. Because everything is squeezed into ±90, the U-turn test (beyond ±70) fires on ordinary sideways turns near 90 degrees and never on a true reversal. I'll switch both angles to `Mathf.Atan2(x, z)`, which keeps the quadrant and handles `z == 0`. Then I'll fold the difference into -180..180 instead.

The difference of two Atan2 results is within ±360, so one add or subtract of 360 is enough. The left/right rule keeps its 30-degree bounds and its sign convention, so positive is still LEFT and negative is still RIGHT. The U-turn rule becomes "within 70 of reverse", which means beyond ±110, written as `180 - 70` so it reads like the comment. An angle of exactly ±180 stays as it is and falls under U-turn. Tests should cover these cases: an identical direction gives STRAIGHT_ON, a perpendicular branch on each side gives LEFT or RIGHT and not U_TURN, a directly opposite branch gives U_TURN, and a pair that straddles the ±180 seam still classifies correctly.